In a vacation request's day overview, a day that falls on a closed day correctly shows no forward arrow. After leaving the list and loading it again, open days can also lose their arrow, which makes them look like they cannot be opened. Only closed days should be without the arrow, however often the list is loaded or scrolled.

In the registration overview adapter, a closed day is bound through SetData with the closed-day text and then item?.HideTheButton() hides _imageForwardArrow. SetData itself sets the date text, the overview text and _index, but it never touches the arrow. The existing comment admits this: the arrow is only ever hidden and never shown again. RecyclerView reuses holders, so a holder that once showed a closed day and is later bound to an open day keeps its arrow Gone. I fix this where the state is set. SetData makes the arrow visible on every bind, and the closed-day branch hides it right after. That way each bind fully decides visibility. An else branch that shows the arrow would only cover that one call site. The stale comment in the adapter also needs rewording.

For the test, I make a copy of employee.json whose closedDays holds a single closed day at day+4, the first day of the request. I open the request, open one of its days, go back, and wait until calendar.getVacationRequestResponses has been requested twice so the list has really reloaded. Then I check that exactly one imageForwardArrow in the tree is Gone.